Finishing an inner-line edit calls FloorBaseStructureChangeAction.End with an explicit false in all three branches. That form probably no longer matches how End is meant to be called. The calls should use the plain form so the code builds and closing an edit behaves as before.

In the inner-line operation there are three branches. One is the simple case, one cuts at one end, and one is the both-ends flat cut (两端平切). Each adds its lines to m_CurrentLayer, calls PostChanged with m_cbOnEndOperation, and then closes the structure-change action with End(false). Other call sites in the project are being changed in the same way, for example MarkDirty(true) becoming MarkDirty(). So End probably either lost its boolean parameter or now defaults it. Either way, passing false by hand is now wrong or redundant.

I change all three calls to End() and leave the branch logic and the PostChanged calls as they are. Before that, I need to read End's current signature. If it still has an optional bool whose default is not false, dropping the argument would change behaviour, and I would keep the explicit value. A test should finish an edit in each of the three branches and check that the change action closes once, producing one undo step, just as before.